The search results view model stores the alternate-parts URL in a private field whose name is misspelled ("alterate" instead of "alternate"), while the `Init` parameter that feeds it is spelled correctly. The mismatch makes the code harder to read and search, and it is easy to mistake the two for different things. The field should carry the correct spelling. Loading and reloading alternate parts must behave exactly as they do now.

Today `Init(string searchText, string alternatePartsUrl = null)` copies its parameter into the field `alteratePartsUrl`. The background lambda in `Init` passes that field to `searchService.GetAlternateParts`. The reload path later checks the field with `string.IsNullOrEmpty` and calls `GetAlternateParts` again with it. The problem addressed here is the typo in the field name. Once I fix it, the field and the parameter share the name `alternatePartsUrl`, so inside `Init` the parameter shadows the field. The assignment then has to become `this.alternatePartsUrl = alternatePartsUrl`, or it would assign the parameter to itself and leave the field null. The unqualified use inside the `Init` lambda then binds to the parameter, which holds the same value at that point, so behaviour does not change. In the reload method there is no parameter by that name, so the same spelling refers to the field.

I could rename the parameter instead to avoid the shadowing. But `Init` parameters are probably matched by name when the view model is navigated to, and callers may pass it as a named argument, so I keep the parameter as it is. This is a pure rename, so a test only needs to pin down the existing behaviour. `Init` with a URL should call `GetAlternateParts` with that URL. A later reload should reuse the same URL. A null URL should skip the alternate-parts call in `Init`, and a null or empty URL should skip it on reload.